The ITPlanSolution code no longer matches the current Alfa framework's enumeration members. This file still uses the old Gantt style `Default`, the error level `AppError.Fatal`, the selector type `CheckListSingleSelect`, and the wizard step type `Request`. Related files have the same problem. The solution should build against the current framework again and behave as before. That means the Organization Skill Offer Gantt chart still renders, failures are still recorded as fatal, the organization picker still offers the organizations in the group, and the assigned-capacity wizard step is still detected.

Right now this file builds the Organization Skill Offer chart through `CreateDefaultGanttDiagram` with `AlfaGanttStyle.Default`. Each catch block reports exceptions with `AppError.Fatal`. The organization selector uses `AlfaSelectorType.CheckListSingleSelect`. The capacity check walks `wizDef.Steps` and sets `bHasCapacity` when a step is of type `Request` and its view is "SKLR_AssignedCapacity". These members are probably not offered by the framework we build against, so the file has to move to the equivalents it does offer.

I am mapping each old value to the closest current one rather than adding local constants or casts that would hide the mismatch. Fatal errors become `FatalAppError`, which keeps their severity. The Gantt call uses `DetailedGantt`, the same style the sibling Gantt views are moving to. The selector becomes `DataSet`, which fits since a data set is already handed to `SelectorInfo.DataSet`. The wizard test compares against the `View` step type. The step is identified by its `View` name, so matching on the view-type step probably expresses the intent better than the old request type.

The selector and wizard mappings need the most care. The old selector name implied single selection. Nothing in this block sets `MultiSelect`, so I still need to check what the `DataSet` selector does by default, in case users suddenly get a multi-pick list. For the wizard, the "SKLR_AssignedCapacity" step has to really be declared with the view step type in the wizard definition. If it is not, `bHasCapacity` silently stays false, and the capacity handling that depends on it is skipped without any error.

The other files get the same treatment with their own mappings. Those are the Gantt styles, selector types, item types, the value type, and the error levels there. Any remaining uses elsewhere still need a search. A test should cover three things. First, the chart is created with a non-null `GanttDiagram` for a given step. Second, a thrown exception leaves the error state at the fatal level. Third, a wizard containing the assigned-capacity view step sets `bHasCapacity`, while one without it does not.